Several helper routines in the COp class do nothing. The function-entry trace writes nothing. A beep request is silent. The toolbar never refreshes, even when the control is set to show one. Printer sizing ignores pictures, so their twips size does not match the screen size they were given. Each of these should do its job: trace to debug output, play a beep, redraw the toolbar when present, and set picture twips sizes for printing.

Today dm, MessageBeep, UpdateToolBar and XlateSizeForPrt in COp are empty bodies. Their comments justify this: no toolbar is shown while reading and writing documents, and printer sizes simply follow screen sizes. That no longer holds. The control can carry a toolbar, which is signalled by e.TerArg.ToolBar. Printing works in twips, so a picture needs PictHeight and PictWidth taken from its screen height and CharWidth. For tracing I send the name to System.Diagnostics.Debug.WriteLine, which is cheap and drops out of release builds. For the beep I play System.Media.SystemSounds.Beep and ignore the type argument. GetKeyState still returns 0, and I leave it as it is.

For the toolbar I invalidate the control only when e.TerArg.ToolBar is set. When force is true I also call e.Update so it repaints at once, not at the next paint cycle. For pictures I convert height with ScrToTwipsY and the first CharWidth entry with ScrToTwipsX. CharWidth may be null or empty, so I guard that and leave PictWidth untouched in that case. The code just above sets CharWidth to a one-element array, so index 0 is the width. A test should set a picture's height and width, call XlateSizeForPrt, and check that the twips values equal the ScrToTwips conversions. It should also check that a null CharWidth does not throw.